Code that works through the start-replacement interface cannot tell it which pattern it is working on. It also cannot ask for the rows of a start element when a new form item is created. Callers need both through the interface, without depending on the concrete class.

Today this interface, as far as its end goes, exposes GetMarkRowRangesToInsert, which works on insert keys and a regionized knitting element. It offers no way to pass in the pattern data and no way to get a start element's row range for a new form item. Callers holding only the interface probably have to cast to the implementation, or cannot do it at all. The sibling interfaces for techniques, Sintral functions and sequence scripts are being widened the same way, so I treat this as making the contracts complete rather than as a local workaround.

I add SetPattern taking IPatternData, and CalculateRpForNewFormItem taking an FKey16 start key and startRow/endRow by ref. The by-ref rows with a bool result fit the case where the start element has no rows: it returns false. What the rows hold then still needs a look in the implementation. Every implementing class and any test double has to provide both members with exactly these signatures. A test should check through the interface that a start without rows gives false, and that a valid start fills both rows after SetPattern.